When I split a line image into characters, a glyph that reaches the last column of the image disappears. Both the plain split and the colour-keeping split silently lose it. Any character that touches the right edge should come back as its own trimmed piece, like every other character.

SplitRemainColor, and the split that returns black pieces, scan column by column. When a column holds a matching pixel, a run opens. When a later column has none, the run closes and is cut out with Part and trimmed with CutEdge. If the run is still open when the loop reaches the right edge, nothing closes it, so the last glyph is dropped. The doc comment on SplitRemainColor even admits this. The smallest fix is to check start after the loop in both methods and add the piece from tempStart to maxWidth - 1, trimmed the same way each method already trims. I'm not changing the loop bounds or adding a fake blank column. The doc comment needs to lose the sentence about dropping.

For tests, the fixture Line probably puts the second glyph flush against the right edge. Each split should return exactly two pieces. The plain split should give black "#" pixels, and SplitRemainColor should keep the red as "r", with the final piece's shape intact after trimming.